The Si5332 data classes fail to build against the current shared device-data library. Their imports point at namespaces that are really types (Crosstalk), the VT attribute is ambiguous, and Post_Deserialize overrides no longer match the base member's accessibility. They should compile cleanly again.

Right now this file imports Com.ValmeRix.Timing.Device.Data.Crosstalk as if it were a namespace. It is probably a type in the shared library now, so a plain using directive no longer resolves, and the members this file pulls from it need a using static. The same pattern shows up in the Si535x and Si55xx data files, so I fix all of them together. The [VT] attribute probably resolves to more than one candidate, so I add an alias that binds VTAttribute to global::A.VTAttribute. I use an alias instead of fully qualifying every attribute site because the alias is the smaller edit and matches the existing RangesDouble alias.

The Post_Deserialize(Si5332Design, int) override is declared protected. The base member is probably protected internal now, and C# requires an override to restate the same accessibility when it sits in the same assembly, so I widen it to protected internal. Every sibling override needs the same fix: the other Si5332 data class and the Si535x and Si55xx ones. Stale usings elsewhere get pruned as well. The behaviour inside Post_Deserialize stays the same, calling base first and then the single-argument overload. The main check is that the solution compiles, with deserialization still round-tripping a saved Si5332 design.